The language-switching code passes bare numbers to the Options and GlobalVariables APIs: 1–4 for English, French, German and Spanish, and 11 for the global string that stores the saved language code. The same kind of magic number for Adventure Creator globals and language indices shows up in other scripts too. Nobody can tell what 11 or 3 means without checking the Adventure Creator setup, and a renumbered variable would need a hunt through every call site. Each such value should live under a descriptive name in one place, and behaviour should stay exactly as it is.

Right now the language routine compares the result of Options.GetLanguageName() against "Français", "Deutsch", "SP" and "English". It calls Options.SetLanguage with 2, 3, 4 or 1 and builds a two-letter code, which it writes to global string 11. The restore routine reads global 11 back and maps "FR", "DE", "SP" and "EN" to the same indices. Any other value is overwritten with the current language name. Only the comment explains 11, and nothing explains the indices. Other scripts do the same with globals 25, 52 and 3.

I'll use the shared Constants class and give every value a name: ENGLISH, FRENCH, GERMAN, SPANISH, LANGUAGE_ID, and for the other scripts NOTES_EMPTY_TEXT, BUILD_SWITCH and SPACE_INVADER_TOTAL. I considered an enum for the languages, but SetLanguage takes an int and the global IDs are ints too, so plain int constants avoid casts at every call and keep one place to look. The string comparisons, the unusual "SP" check against the language name, and the fallback branch all stay as they are. This is a pure renaming job, and tidying that logic belongs in a separate change.

The risk is getting a value wrong. A mistake means the wrong language or a clobbered global, with no compile error to warn anyone. The constants must equal 1, 2, 3, 4, 11, 25, 52 and 3 exactly. The comment that mentions "Global 11" can stay, since it still describes the stored slot. A test should check that a round trip through both routines restores the same language index for each supported language. It should also check that an unknown stored code gets replaced with the current language name.